The product statistics (آمار کالا) report has layout buttons for printing, but clicking one prints nothing. Users need the print to contain exactly the rows the grid shows, filtered and in the grid's order, in the chosen template, with the selected store and the date in the header.

The control already routes a print request to UcReportAmareProductPrint_Click, passing the current layout button. However, the control has no such handler yet, so nothing reaches csPrintPrepare. The handler should read the template file name from the clicked button's Tag. It should take the rows through GridManager<ClassAmarProduct>.GetFilteredSortData(grdAmareProduct) rather than the raw source, because the print has to match what the user filtered and sorted on screen. It then passes them to AmareProductPrint under the title "آمار کالا". The store name goes in only when cmbStore.SelectedIndex is above 0, since index 0 probably means "all"; otherwise it is an empty string. The date from dtpCash becomes the EndDate of the csSearchHeader.

The sibling product statistics controls get the same handler, varying only in what they put in the header (customer, group, parent product). Keeping the shape identical makes them easy to compare. Any failure, such as a sender that is not a Button or a template that is missing, goes through ClassExceptions.exeption, as elsewhere. A test should check that the printed list follows the grid's filter and sort order, and that the store name is empty when no specific store is chosen.